The main menu test is still compiled out behind the MELBEVO_PHASE2 symbol, so it never runs. Its comment says it waits on MainMenuViewModel and BuiltInMainMenuButtons being in the build. They are now part of the build, along with the setup chain they depended on. The test should be switched on and pass as an ordinary test. It should check that the main menu, once it appears, offers the expected buttons, and it should not depend on the resume-harvest button. Without it, regressions in how the main menu collects its buttons go unnoticed.

Today the whole test file sits inside the MELBEVO_PHASE2 conditional. The comment at the top names its own removal condition, and that condition is now met. Removing the guard and its comment is the easy part. The harder part is that the arrangement was written blind and has never run. The test builds BuiltInMainMenuButtons with an inline fake IMapProjectManager. The only button it teaches the fake IViewModelLocator to return is EnterHarvestButton. The view model gets a bare fake IAsyncDispatcher.

Two gaps probably break it once it runs. First, the built-in provider most likely asks the locator for a ResumeHarvestButton too. An unconfigured fake locator returns FakeItEasy's default for that, not a working button. So I register a real ResumeHarvestButton built from the same accessor and listener and a fresh fake ISettings. I hoist the map manager into a local, `maps`, so the button and BuiltInMainMenuButtons share one instance. The button's third constructor argument isn't needed here, so I pass null!, though I still need to confirm the constructor tolerates it. IMapProjectManager probably lives in ELBELIA.Alta.Storage, hence the new using. Second, if MainMenuViewModel marshals its button updates through IAsyncDispatcher.Invoke(Action), a bare fake swallows them and MainButtons stays empty. I make Invoke run the action inline, which keeps the test synchronous without a real dispatcher.

The assertion already leaves ResumeHarvestButton out of the comparison, and I keep that. Its presence likely depends on map and harvest state that the fakes don't model. What the test should pin down is that after OnAppeared with a MainMenuMessage, the remaining main buttons match the expected names in order. It should also show that a provider from MainMenuButtonServices.EnabledServiceInterfaces actually feeds the menu. The setup save tests are being un-guarded alongside this, for the same reason.